The relationship and girlfriend tuning numbers are hard-coded magic numbers scattered through the dialog and home-scene code. Examples are the starting relationship value for a new girlfriend, the lifestyle cutoffs, and the match-count and relationship-value thresholds. They should live in one named, shared place so designers can tune the balance without hunting through logic.

Right now onYesClick in GfDialogManager sets the girlfriend relationship's RelationshipValue to a literal 80, then saves the player and relationships. In the home scene, the offer and break-up checks use literal 80 and 70 lifestyle bounds. The dilemma and single-activity gates use literal match counts of 10 and 4, and both relationship loads pass 25. ASK_FOR_GF_AGAIN_AFTER_WEEKS already sits under Constants.Relationships, so that is the natural home for the rest. I'd rather extend that group than add a separate config class or inline fields per controller.

The new-girlfriend value of 80 happens to equal the lifestyle offer threshold, but the two mean different things. They get separate names, and the dilemma and activity thresholds get separate names too, even where the values match. Each constant must keep its current value so behaviour is unchanged. The strict comparisons (>, <) stay as they are. A test should confirm that accepting the offer still yields 80.